The dialog-driving helper in the OpenDialogTests class is flaky on Mono. The form becomes Visible before its Load handler has run, and Load can pump timer ticks, for example through GalbeRio.CreateZeroKBFile's DoEvents on a clean profile. Test steps therefore fire against a half-initialised dialog. A step that throws can also leave the modal dialog open, so the test hangs or reports the wrong cause. Steps should run only after the dialog is fully shown, and a failing step should fail the test cleanly.

Today the tick handler in Show looks for a visible form named "frmImport" and runs the next step as soon as one exists. On Mono, Visible turns true before Load finishes, and Load may call DoEvents, which lets our timer tick inside Load. So the first step can poke at controls that aren't set up yet. Visible is too early a signal. I'd rather gate on the form having raised Shown. Form has no public flag for that. Mono's Form keeps a private shown_raised field, so I'll read it by reflection with NonPublic and Instance binding flags. Hooking the Shown event would mean attaching to the form before it exists, and a handler attached on the first tick could miss an event that has already fired. That likely needs a BindingFlags import unless the file already has one.

The second issue is exceptions. A step runs inside a timer tick during the modal showOpenDialog call. If the step throws, the exception goes into the message loop rather than to the test, and the dialog stays up. I'll catch the exception in the tick, store it, and close the form so showOpenDialog returns. After both timers stop, I rethrow the stored exception. A test should cover a step that throws: it must end with that exception and must not hang.